The LED dynadimmer feature does not work end to end. Resetting or enabling the override clears a feature-data table that nothing ever creates, and the midnight-line value has no table to land in either. The operations it queues carry status values that do not match the ones the other Dynadim features use (a plain write or read). It also lacks the bank 95 scene locations and somewhere to collect scenes as they are read. The feature should construct with its data tables ready, report the same read/write statuses as its siblings, and be able to read its scenes.

At present DynadimmerLedFeature has no constructor of its own. ResetOverride and QueueOverrideEnable both start with FeatureData[FeatureSet.DynadimLed.Override].Clear(), but no code in this class adds that entry. The data handler also reads the midnight line through FeatureSet.DynadimLed.MidnightLine, and no table for it is created here either. Unless the DynadimScript base registers these, and it probably does not since they are LED-specific, the first override call throws on the dictionary lookup. I will add a constructor that takes the ICommunicationManager, passes it to base, and registers a MidnightLine table with an int column and an Override table with a bool column named after the feature key. This follows how DynadimScenesFeature sets up its scene table in its constructor.

The second problem is the statuses. ApplyScenes queues with AwaitingBatchComplete, ResetOverride with AwaitingRead, and QueueOverrideEnable with AwaitingBatchComplete. The scenes feature queues its writes with ReadWriteStatus.Write, so I will use Write for the scene and override writes and Read for the override read. I am not trying to keep the "awaiting" names alongside the new ones. Whoever consumes the queued status should see one vocabulary across features. I still need to check each place that switches on these values and confirm that ReadWriteStatus.Read exists.

For reading scenes, the class needs to know where they sit in bank 95. No configuration file gives those locations. The lock byte is at location 2, and four 6-byte scenes follow it back to back, so the start addresses are 3, 9, 15 and 21. I will keep them in a fixed byte array and not compute them from a count. That keeps the layout visible, and it matches the README section the comment cites. Alongside it go a _scenes list and a _numberOfScenesRead counter, so the scene reads, which each answer separately, can add to one list and know when all four have arrived.

Tests should check that a new instance already has the Override and MidnightLine tables with the expected column types. They should check that ResetOverride and QueueOverrideEnable no longer throw on a fresh instance, and that the queued statuses are Write for ApplyScenes and override enable and Read for override reset. A scene-read test should confirm that the addresses used are 3, 9, 15 and 21 and that the counter reaches four.